The code-built templates in this view are hard to follow. The nested helper that builds the last discount element is named only "al", and the subscription card builder is called by the generic name LoadDataTemplate. Sibling views share that generic method name for different templates, and one has a similarly opaque helper named "az". The names should say what each template builds, without changing any behavior.

Right now the constructor wires discountItemSelector.LastElement to a DataTemplate whose loader is a private nested class called "al", given this view through parentValues. It sets the SubscriptionList item template with a DataTemplate over a private method named LoadDataTemplate, which builds an SfBorder subscription card. Neither name tells a reader what is built. "al" is unclear. LoadDataTemplate also collides in meaning with the LoadDataTemplate methods on the nested loader classes, so it is easy to mix up which one a DataTemplate points at. I am renaming the view method to LoadSubscriptionTemplate and the nested class to LastElementTemplateLoader. I am keeping the loader's own internal LoadDataTemplate method and its parentValues field as they are, because those are the loader's shape and renaming them gains nothing.

The other option the code suggests is to inline the loader into a lambda. I am not doing that, since the class is partial and probably has more members elsewhere. A plain rename is less risky. I am making the matching renames in the sibling views: LoadNotPurchasedTemplate for their generic method and its call site inside the loader, and SubscriptionTemplateLoader for "az". Behavior must not change. A test should check that the subscription list and the last discount element still render their cards with the same bindings. I also need a search for any other references to the old names, such as a partial declaration of "al".